In the forge's polish tab, the equipment list entry for a piece comes out without its name, and it still shows rank/strength and gem-hole parts that do not belong to a plain equipment piece. The entry should show the piece's name, say "Iron Sword", with no level or holes. This is so the player can tell which piece is being polished.

EquipmentForgeWin_PartItem fills its labels only when the datum matches the branches it already handles. Those branches set mRankAndStrenLvLab from the model's rankLv and CalcStren. In the polish tab the datum is a PlayerEquipmentModel, which falls through every branch. So mNameLab is never set, and the rank label and mGemHoleGrid keep whatever the prefab or an earlier binding left in them. I'll add a final else that casts to PlayerEquipmentModel, sets the name from nameText.finalText, and hides the rank label and the hole grid. I'd rather not bend the existing branches to take this model, because it has no rank or holes to fill them with.

The cast or nameText can be null. In that case I fall back to an empty name so nothing throws and no stale text is left. In ItemJobsTests, once the polish tab shows the "Attack +8" entry, the test should check that Part(Clone)/Name reads "Iron Sword" and that no Part(Clone)/Level line appears in the screen dump. That second check probably catches the rank label staying active.